A chest the player wins after the store has loaded should still be waiting in their treasure slots after they buy the chest pack. Today that purchase may wipe or overwrite it, so a prize the player already earned is lost.

The chest pack purchase test checks only the shown price of "100", 150 gems afterwards and gold above 15000. Nothing checks what happens to the player's saved treasure slots. My guess is that the purchase path saves a copy of the slot data read when the store started. If so, a chest stored after that point is overwritten. I still need to look at where the pack writes treasury data before I settle on the fix.

For the test, I save the slot through a separate TreasuryItemsData instance holding one TreasureInfo, after the scene is up and before Purchase. That stands in for a chest won elsewhere, not one the shop already knows about. After the purchase I reload from that instance with Load and assert it holds exactly one entry. A single entry means the waiting chest survives and the pack adds no slot of its own. The existing gem and gold assertions stay as they are.